Several hardware-query helpers use local names that hide what they hold. MAC values sit in `tempVal`, a class object is `managementClass1`, a collection is `objectEnumerator` while an actual enumerator is `instances`, and a processor object is `processorDescription`. Someone reading or reviewing these methods has to decode each name before following the logic, and the mismatched names invite mistakes when the code is next edited. I want these locals to say what they contain. Behaviour and output strings must stay exactly the same.

Each method here queries WMI and builds a string. The logic is easy to follow, but the local names work against it. In the MAC-address wrapper and in `GetMacAddress`, the value is held in `tempVal`, so the name says nothing about the data. `GetMacAddress` also has `managementClass1`, with a trailing digit that suggests a second one exists, and there is none. The two Win32_BaseBoard methods store the result of `managementObjectSearcher.Get()`, which is a `ManagementObjectCollection`, in a variable called `objectEnumerator`. `GetDefaultIpGateway` is the reverse case. It calls `GetEnumerator()` and stores the result in `instances`, then calls `MoveNext` and `Current` on it. In the processor method, the object taken from `objectEnumerator.Current` is named `processorDescription`, yet the code reads Name, Caption and ProcessorId from it. That object is the processor, not its description.

The problem is misleading names, so I only rename things. `tempVal` becomes `macAddress` in both MAC methods. `managementClass1` becomes `managementClass` in `GetMacAddress` and in `GetDefaultIpGateway`. The baseboard collections become `instances`, which matches the name `GetMacAddress` already uses for the result of `GetInstances()`. The enumerator in `GetDefaultIpGateway` becomes `enumerator`. The processor object becomes `processor`. I'm keeping `objectEnumerator` in the processor method because it really holds an enumerator there. Giving each kind of value one consistent name across the file is the point of the change.

I'm keeping this pass strictly to naming and not reshaping any control flow. `GetMacAddress` assigns `string.Empty` twice and breaks at the top of the loop. The baseboard and processor loops have no break, and the explanatory comments describe those quirks. All of that stays as it is, and the comments still read correctly once the variable is named `macAddress`. Mixing restructuring into a rename would make the rename harder to check and would risk a change in behaviour.

There are a few things to check as I rename. Calling a local `managementClass` right next to the `ManagementClass` type is fine in C#, because names are case-sensitive. The `var` declaration in `GetDefaultIpGateway` also makes the type name unambiguous there. In the baseboard methods, I need to make sure no other local named `instances` already exists in the same scope. In `GetDefaultIpGateway`, the `using var` declaration has to keep disposing the renamed `enumerator`, and the cast `(ManagementObject)enumerator.Current` must point at the same object as before. Every use of each renamed variable has to move together, including the `Replace(".", "")` step and the final return.

No other file should need to change. Every renamed symbol is a method-local variable, so public signatures, the "[MAC: MACAddress= " prefix, and the comma-joined processor string all stay the same. A project-wide search for the old names is still worth doing to confirm nothing outside these methods refers to them, for example in comments elsewhere.

For verification, the main guarantee is that the code compiles and the outputs don't change. A test should pin the exact format of the MAC summary string. It should also check that `GetMacAddress` returns a value without dots whenever an adapter reports one. And it should check that the processor string is still built from Name, Caption and ProcessorId joined by commas. Because these calls hit WMI, the tests probably run only on Windows. If possible, they should compare results from before and after the rename on the same machine.